The grade I ACL radio button on Page2 is named radioButtonurazI, with a lowercase "u". Its siblings are radioButtonUrazII and radioButtonUrazIII. The odd casing makes the control easy to mistype and looks like a typo. Give it a name that matches its siblings, and keep the tests that look it up by name working.

The ACL group box holds radioButtonACLOK, radioButtonurazI, radioButtonUrazII and radioButtonUrazIII. Only the grade I button breaks the casing pattern. The test finds controls by their Name string, so it spells the lowercase form in two places: the radios array it iterates, and the assertion after SetRadioData(2, …). The fix is a rename to radioButtonUrazI. Adding an alias or a lookup that ignores case would keep the inconsistency alive. The rename has to reach everywhere the name appears: the field declaration, the constructor call, the Controls.Add into groupBoxACL, the designer block including its Name property, and the test strings. Anything else that looks the name up by string probably also needs a search.

Nothing about behaviour changes. Location, TabIndex, Text and the order of Controls.Add stay as they are, so the index reported by GetRadioData should be unchanged. The test should still check that checking each button in order gives indices 1 to 4. It should also check that SetRadioData(2) checks the grade I button under its new name, and that SetRadioData(0) reads back 0. If the Find helper fails on a stale name, this test also catches a missed rename.